When a workflow configures the Windows-folder output plugin with no outputs, every plugin listed after it is silently left out of ChoosenPlugins. Separately, one workflow runtime failing on start can break the startup loop, so later workflows never start. Both should only affect the one plugin or workflow concerned.

In the loop over Workflow.WorkflowConfiguration.WorkflowPlugins, the Windows-folder branch sets PluginAPI.PluginOutputWindows and then checks whether that plugin's Outputs list is empty. If it is, it uses return, which leaves the whole method. Every later index is never visited, so those plugins are never added to ChoosenPlugins. The existing comment even states this. The intent is clearly to skip only this plugin, so continue is the right tool. It still skips the rest of this iteration's body, including the OBSPluginProcessingIndexFromSQL check. I'll update the comment to match. I should probably check whether anything after the loop depended on the early return, for example setup that assumed the list stopped there.

In the start loop, an exception from StartedWorkflowRuntimes[i].start() would probably propagate and stop the remaining workflows from starting. I'll wrap only that call, log it with LogFileManager.Error, and let the Thread.Sleep(2000) pacing continue. A test should cover two things: a later plugin after an empty-output Windows plugin still loads, and a throwing runtime doesn't prevent the next one from starting.